Recalculating a construction package that sits in the PDF floated tree does not work today. The package node is always looked up in the main tree, so a floated package is not found or not updated, and its old unit price and price remain. Floated packages should be recalculated within their own tree, just as main-tree packages are.

Today RecalculationConstructionPackage ignores isFloatStack when it resolves the node: it always calls Construction.StackNodes.GetStackNode, and it only passes the flag on to SetUnitPrice, CalculateQuantity and the steps after them. ConstructionPackageCalculationManager also reads its child rows from StackNodes only. So for a floated package, both the lookup and the detail rows come from the wrong tree. I will pick the tree with the flag, PDFFloatedStackNodes or StackNodes, and hand the flag to the calculation manager as an optional constructor parameter. It defaults to false, so existing callers keep the main-tree behaviour.

Inside the manager, the same flag must pick the tree for GetChildStackNodes. The lower expense-kind aggregation should then run only in the main tree, as for other floated nodes. A test should add a floated heading and a floated package with no detail rows and an old price, then run CalculateUpper with the float flag. It should assert that the unit price, the price and the heading total all become zero.